The loops that schedule button presses and check whether a press is active cast the button mask to a signed int before testing each bit. That cast is noise and mixes signed and unsigned arithmetic. The tests should read on the mask as it is, with the same results.

Both loops over bit, from 1 up to ButtonBitCount, test `(int)buttons & 1 << bit`. The first stores the pending duration for each selected button. The second returns true if a selected button is pending or still held. `buttons` is probably an unsigned mask, so the cast to int and the signed `1 << bit` add clutter. At the top bit the signed shift yields a negative value, which only works because the result is compared against zero. I'll test the mask directly against an unsigned shifted one, `buttons & 1u << bit`. That keeps the types matching, and I don't need a helper for two one-line tests.

For every bit in the loop's range, the nonzero test gives the same answer as before. Bit 0 stays skipped and the pending and held logic is untouched, so the change only affects how the code reads. A test should set a mask with a low bit and with the highest bit below ButtonBitCount. It should check that the press becomes pending and that the active query reports it, before and after Step.